In the colour picker, setting Hue or Saturation from code (for example through a binding) updates the colour, but the selector marker on the wheel stays where it was. The marker should move to the point that matches the new hue and saturation, so the picker shows what is actually selected.

Right now the Saturation and Hue setters call SetValue and then UpdateWithHSV(false). They never touch the x and y fields, which are probably what places the marker on the wheel. So when the values change from outside, rather than from a drag, the marker stays where the last drag left it. I can't confirm from these setters alone whether UpdateWithHSV reads x and y or recomputes them, so I still need to look at it. I'm putting the position update before it so that whatever it draws or raises sees the new coordinates.

I'll add a small helper that maps hue and saturation to polar coordinates. The radius is Height/2, which assumes the wheel is square. The angle comes from DegreeToRadian(Hue), and its cosine and sine are scaled by Saturation and offset to the centre. Things to check: Saturation presumably ranges 0 to 1, so the marker stays inside the wheel. A Height of 0 or NaN before layout gives a wrong or NaN position. The angle direction and zero point have to match how drag input converts x and y back to a hue. A test should set Hue and Saturation and assert that x and y round-trip through that inverse mapping.